The UI tests for the main form repeat the same setup in several places. The file-dialog steps are copied into the loading-error test, and opening the Test Run tab and waiting for the overview to draw the best agent in purple appears twice. The save/load tests also leave their temporary files on disk after they run. Please make these tests leaner and tidier: share the repeated setup so each test reads as intent, let the dialog step run an extra action before accepting, and clean up the files the tests create.

Right now `ChooseFile` fetches the named `FileDialog` from the form, sets both `InitialDirectory` and `FileName` from the path, and queues an `Ui.OnNextDialog` handler that clicks the accept button. The loading-error test cannot use it, because it has to queue a second handler for the message box before the accept happens. So it repeats the whole sequence inline with a nested `OnNextDialog`. That copy is easy to let drift from the helper.

The fix I want is to give `ChooseFile` an optional `before_accepting` action, called inside the dialog handler just before `AcceptButton.PerformClick()`. Timing is the point here. The message box only appears after accept, so its handler has to be registered while the file dialog is already open, which is the same ordering the inline version had. Having callers register the box handler before `ChooseFile` would probably catch the file dialog itself, so doing it inside the callback is the right hook. I'm also simplifying the helper to set only `FileName`, because it is given the full path. Whether the dialog still resolves the path correctly without `InitialDirectory` is something I'll confirm when the tests run, not something I'll assume.

The second duplication is in two tests that open the Test Run tab. Both find the single `TabControl`, focus it, set `SelectedIndex = 1`, get `gfxOverview` and wait up to 10 for a captured pixel that passes the purple check. I'll move this into an `OpenTestRun(MainForm)` helper that returns the `GLControl`, since the mouse-interaction test needs it. The purple predicate is only used there, so it becomes a local `Func<Color, bool>` and `IsPurple` goes away.

The learning test has one extra step. It waits separately for `picAgentview` to get an image before waiting on the overview. After the refactor it calls `OpenTestRun` and then asserts that the picture box image is not null. This assumes the agent view is filled by the time the overview has drawn purple. That is probably true since both come from the same render pass, but it is an ordering assumption I'm taking on. If it turns out to be flaky, I'll put the explicit wait back.

For cleanup, the save test writes `first` and `second`, and the loading-error test writes `path`. I'll delete them after `Ui.WithMainForm` returns, once the form no longer holds them open. The deletes only run if the body passes, so a failing assertion still leaves files behind. A try/finally would cover that, but I'm keeping it simple for now. The other tests that call `ChooseFile` keep working, because the new parameter defaults to null and the null check skips it.

For verification, the existing tests are the spec. The loading-error test still has to record "Loading Error" as the box text, keep the same agent list, and show "4" in `lblStatsSize`. That proves the pre-accept hook fires at the right moment. The save test still has to compare file contents, and both Test Run tests still have to reach the purple overview within the timeout. Afterwards the temp files should be gone from disk.